A plan surface (a solid's faces seen from above, held as a V2DPolyList) that is moved by a transform, such as when a symbol's objects are centred on save, keeps reporting its old bounding box. It ends up drawn or culled at its old spot. It should be redrawn where it now sits.

Right now V2DPolyList builds boundingBox once, at construction, from the outlines. GetBoundingBox hands back that stored box, and its doc comment says later transforms are not reflected in it. Transform moves every Poly2Ex in polyList and clears lastDrawingRect, but it leaves boundingBox alone. So anything that works from the box still sees the pre-move extent. The drawing rect is probably among those consumers, which would explain a translated surface being drawn or culled at its old place. The fix is to rebuild the box inside Transform. I reset it and add the points of each poly's Contours[0] after that poly moves, the same way the box is gathered at construction. This is cheaper than recomputing on every GetBoundingBox call.

Clamps still do not update the box, and I will say so in the comment. A test should translate a unit square by 10 in x and check that GetDrawingRect's min.x is above 9.